Loading a game session's active sector now finishes without actually bringing the players' ship into that sector. The client's sector gets recorded, but the sector controller's listeners never hear that it was entered, so anything that reacts to arrival stays idle. Once the load resolves, the ship should be in the loaded sector and the sector controller should report it as the current sector.

Today the WelcomeSectorManager step of the load routine only sets GameSessionSector.ClientSector to the loaded sector. Nothing tells SectorController about it, so SectorController.CurrentSector stays unset and no entry notification goes out. The welcome step is where the loaded sector becomes the client's own, so it is also the natural point for the ship to arrive. I'll call SectorController.EnterSector(Sector) right after setting ClientSector, and update the class summary to say the ship has arrived. That keeps arrival tied to the load actually resolving, instead of having callers of GameSessionLoadPromise enter the sector on their own and risk doing it twice or too early.

A test should build an offline room, register a Sector definition under its asset GUID, put a GameSessionSector at AvailableSectors[0] of a session held by a GameSessionManager, then call LoadActiveSector and run two frames. It should check that the promise resolved and that CurrentSector is that same session sector object. It should also call ExitSector both before and after, so that state left by other tests does not leak into this one or out of it.